Four routines in this class send a job to a file-port printer, wait for the output file, convert it to PDF and delete it. Each keeps the printer's port path and a same-path variant with a swapped suffix in locals with meaningless names, `text` (or `text2`) and `newValue`. A reader cannot tell which holds the file being waited on and which only serves as a temporary rename target, which makes these routines hard to review. I want the two paths given names that say what they hold, consistently in all four routines, with no change in behaviour.

Each of the four print-to-PDF routines follows the same pattern. It asks GetPrinterPort for the printer's port. It builds a second path by replacing Lookup.GetString(340) with Lookup.GetString(350). It throws if the port does not end with the expected suffix and deletes any leftover output file. Then it prints and polls File.Exists once a second, with `retries` starting at 60. After that comes a loop that renames the file to the second path and straight back. Only when that round trip succeeds does the routine call ConvertPsToPdf and delete the port file. The first path is the real output file. The second exists only as the target of that rename probe.

The problem is naming. The port path is `text` in three routines and `text2` in the one that prints a workbook. The probe path is `newValue` everywhere. Neither name hints at its role. `newValue` reads as if it were a replacement for the port path that later code should use, when it is only a scratch name. The comment in the headings routine has to explain what `newValue` is, which shows the name is not doing its job. When the loop body reads File.Move(text, newValue) followed by File.Move(newValue, text), it takes a moment to see that this is a probe for whether the printer has released the file.

I'll call them `portPath` and `probePath` in all four routines. One pair of names across every copy matters as much as the names themselves. These routines are near-duplicates, and a reader comparing them should see the same identifiers. I'm not pulling the shared sequence into a helper here, although the repetition invites it. The routines differ in what they set up before printing and in how they handle errors and the default printer afterwards. A helper would change control flow and exception paths, which is more than I want to risk in a readability change. Keeping this a pure rename makes it easy to review.

I need to check each scope for collisions. The workbook routine used `text2`, which suggests a `text` is already declared somewhere in that method. I have to confirm nothing there is already called `portPath` or `probePath`, and do the same in the other three. Every use has to move together. That includes the suffix check, the pre-delete, the wait loop condition, both branches of the rename probe, the ConvertPsToPdf argument and the final delete. A missed occurrence would probably bind to some other `text` and still compile, so I'll go through each method by hand rather than trust the build. The comment in the headings routine that names `newValue` needs the new name too.

Nothing else should change. The Lookup indices, the 60-round wait and the exception messages stay as they are. So does the order of deleting before and after conversion. The existing `catch { continue; }` in the probe loop stays untouched. The variables are locals, so no other file depends on their names.

The build proves the names resolve but not that they resolve to the right values. I'll go through each method line by line against its earlier form. If the project already covers these routines with tests, they should pass unchanged. Otherwise the one useful check is a manual print through a file-port printer for each routine. It should confirm that a PDF appears at OutPDFPath and that no file is left at either the port path or the probe path.